The vacation-balance limit helper in the VALTARO export is hard to read because its local names say the opposite of what they hold. The sum of granted limit hours is called "used", the sum of used hours is called "planned", and the first and last limits have near-identical Polish names. Anyone checking or changing how the carried-over balance is computed is likely to misread it. The names should describe their contents, in line with the naming cleanup in the rest of the vacation-balances code. The calculated values and periods must not change.

GetLimityValue takes an employee, a period and a limit definition name. It runs three queries over pracownik.Limity. The first is ordered by Okres and takes the first matching limit that overlaps the period. The second takes all of them as an array. The third takes the last overlapping one, with no ordering. It then folds the array twice. The total named usedTimeValue adds up LimitGodz, and the one named plannedTimeValue adds up WykorzystaneGodz. So "used" actually holds the granted limit and "planned" holds the hours used. The carry-over branch compares PrzeniesienieGodz of the first limit against the used hours, and the result comes back with the last limit's Okres.

The arithmetic itself is what we want. The trouble is purely the names: reading "if carry-over > planned then value = used" makes no sense until you look at which field each fold sums. The fix is to rename. limitNieobecnosciPrevious becomes firstLimit, nieobecnosci becomes limity, limitNieobecnosci becomes lastLimit, the LimitGodz total becomes limitTimeValue, and the WykorzystaneGodz total becomes usedTimeValue. Lambda parameters that currently shadow the collection name become limit. Every use has to be swapped consistently, including both carry-over branches and the fallback limitTimeValue − usedTimeValue.

I am deliberately not merging the three queries into one, and not adding an OrderBy before LastOrDefault, even though the repetition invites it. Either would turn a readability change into a possible behaviour change, and it should be reviewed on its own. The early return with Time.Zero and FromTo.Empty when no limit matches stays as it is. The same applies to the branch where a non-positive limit-minus-used result leaves value at zero. The sibling files are getting similar renames, such as results, okresLimitu, items and unitType, plus the limit-name constants. This one should match that style. Callers of GetLimityValue do not change, because the signature stays the same.

Because this is a pure rename, a test should pin the current outputs. It should cover a first limit with positive carry-over greater than the used hours, where the value equals the summed limits. It should cover carry-over less than or equal to the used hours, where the value is carry-over minus used plus limit. It should cover no carry-over with limit above used, no carry-over with limit at or below used where the result is zero, and no matching limit where the result is Zero with an empty period. In each case it should also check that the returned period is the last limit's Okres.